Several gateway features exist but the running host never exposes them. The loop-latency probe at /diagnostics/loop-probe, request admission (API keys, origin and fetch-site checks, CORS for trusted origins), the multiuser relay, model upload and download, and the /__open local-page redirect are all missing from a started gateway. Every caller is served the same way whatever its origin, and the tools that depend on these endpoints get 404s. The composed host should offer all of them, with admission applied before any endpoint runs, so the behaviour matches what the integration tests expect.

Today the host setup registers the Codesys 4 build and deploy services, the historian and the FMU services. The pipeline then calls UseWebSockets and UseApiBridgeHeaders, maps the config, profile, log and notice endpoints, and finishes with MapLicensing. Nothing registers a probe, a CORS policy, the relay or a model store. No middleware looks at a request before it reaches an endpoint. The building blocks exist elsewhere, but they only reach the running gateway if this composition wires them in.

On the service side, LoopProbe needs the SignalStore, ConfigStore, both bridges, the WorkerManager and a logger. I build it with an explicit factory, the same way the neighbouring registrations are built, and the probe tests construct it the same way through its public constructor. For CORS I call AddCors and then register my own ICorsPolicyProvider backed by OriginPolicy. Registering it after AddCors should make it replace the default provider, so the allowed origins come from the configured trusted list and not from a static policy. RequestGate takes plain values: the two keys read from IConfiguration under ConnectSettings.ApiKey and DevApiKey, an EmbeddedShellAssets built from an empty set, and pairingEnabled set to true. Container activation can't supply those, so it gets a factory too. AddMultiuserRelay takes the builder configuration. ModelStore reads IConfiguration. I need usings for Microsoft.AspNetCore.Cors.Infrastructure and dalnebex.Connect.Diagnostics.

Order matters in the pipeline. ApiKeyMiddleware goes right after UseWebSockets, and the gate follows it. Because RequestGate has constructor arguments that don't come from the container, I resolve the singleton from app.Services and plug it in with app.Use, passing next. UseMiddleware would try to build it by activation. UseCors comes after the gate. That way a foreign origin or a cross-site fetch gets a 403 from the gate, and CORS headers are only added for requests the gate has already let through. UseApiBridgeHeaders and the existing mappings keep their place after these.

Next come the endpoints: MapLoopProbeEndpoints, MultiuserEndpoints.Map, MapModelEndpoints, and MapLocalPageEndpoints with the port from ConfiguredPort. /__open carries DisableCorsAttribute, so it never grants cross-origin access. Uploaded models have to be downloadable under the URL prefix the store reports. When ModelsDir is set, I add a static-file branch at "/files/" plus Layout.UrlPrefix, backed by a PhysicalFileProvider over a directory I create if it is missing. The default content-type provider refuses extensions it doesn't know, so I map ".dalnebex" to application/octet-stream. If ModelsDir is null, no branch is added. The static-file middleware is registered after the endpoint mappings. My understanding is that WebApplication adds routing and endpoint execution around user middleware on its own, so it should still serve files before endpoints run. I want to confirm that, though.

Edge cases: a preflight from a trusted origin has to be answered with Access-Control-Allow-Origin set to that origin. A foreign preflight must get no grant. A loopback origin such as a dev server on localhost must still be admitted.

The tests should go through the composed host, not hand-wired pieces. From loopback, a request with no Origin, with a localhost Origin, or with the trusted Origin gets 200. The trusted case echoes the origin in the CORS header. A foreign Origin, or a Sec-Fetch-Site of cross-site, gets 403. For the probe, a fresh host reports the state "idle", and a start with unknown signals gets 400 with "signal-unknown".